The Previous Versions dialog works for sitemaps, but reports (and probably user and system charts, which are also XML) are not treated like the other XML resources there. Clicking a backed-up version of a report gives no proper XML preview, so the user cannot tell which version to revert to. Previewing a report, user chart or system chart version should show its XML just as a sitemap's does. The sitemap's revert test should also cover reports: both versions previewed newest first, and the older one restored.

Today the previous-versions dialog picks its behaviour from a switch over eResourceType. In one place it sets up the syntax highlight service on the RichEditControl for the XML-like kinds: RichText, WebResourceSet, XML and XSL. In another, when a history item is focused, the XML kinds go through a branch that writes the content into a MemoryStream through a writer before loading it into the editor. Report, UserChart and SystemChart are in neither list. So a report's backup probably falls to some other branch or to none, and the preview is not the formatted XML the user gets for a sitemap. That is the gap: an .rdl file is XML, and charts are stored as XML too.

The simplest fix that fits the code is to add those three resource types as further case labels next to XML in both switches. The dialog already has a working XML path, and a new branch for reports would just copy it. I could instead test the file extension or look at the content for a root element. But the dialog switches on resource type everywhere, and a second way of choosing the path would drift from the first. Adding the labels in both places matters. If only the highlighter is set up, the content never loads. If only the loader is extended, the text shows without the highlighting the other XML kinds get.

Charts are included for the same reason even though the test only exercises reports. They are XML stored against CRM records, and they fall through the same switch. I should confirm that their stored content reaches the dialog as plain XML text the writer can handle. I also need to check that nothing downstream, such as the revert handler's WriteFileToDisk call, treats Report differently. The test will cover that for reports by writing the chosen content back and comparing it.

For the test, I would rather turn the existing sitemap revert test into a theory over a bool than write a near-copy. The linked file becomes a FileLinkBase that is either a SitemapFile or a ReportFile with AutoBackupFileOnPublish set. The report needs its own Guid, next to the existing ones. The first content is a minimal report element in the 2008 reportdefinition namespace, with a Description of "Customers". The second version replaces "Customers" with "Sales", as the sitemap case already does, so one Replace serves both kinds. The existing one-second sleep stays, because a backup is named after the second it was made in.

The test should pin down the preview itself, not just the revert. In the user script, I would walk the TreeList nodes ordered by DatePublished descending. For each node I set FocusedNode, read the RichEditControl's Document.Text, parse it with XElement and collect the normalised string. The script ends on the oldest node, so SelectedHistoryItem is still the first version when the OK step runs. After the dialog returns OK with no message boxes, the previews must equal the Sales version then the first version, both normalised through XElement. That order shows newest-first, and it shows each focus change really reloads the editor. The test needs System.Collections.Generic for the list.

Edge cases: the report XML has a default namespace, so comparing normalised XElement strings rather than raw text avoids differences in whitespace and declarations from the writer. If Document.Text does not parse, the test fails at XElement.Parse, which is the failure I want when a type is still missing from the XML branch. The final assertion still reads the file back and checks it matches the first content, for both kinds.